When a VM process fails, the caller that requested it is never told. RaiseProcessException only records the message for Eval, so a requestor such as a tool window waits for an answer that never comes. It should get the error as an answer, with the primitive's own message rather than the reflection wrapper's, and no later end-of-process callback.

Today RaiseProcessException stores e.Message in Vm.lastExceptionMessage and does nothing else. The process keeps its requestor, and nothing is sent to the registered vmEventHandlers. So whoever started the process learns nothing of the failure. When a primitive fails through reflection, e is probably a TargetInvocationException, whose message says only that the invocation target threw. I keep setting lastExceptionMessage as before, since Eval reads that field.

I read the requestor with getRequestor and, if there is one, clear it with setRequestor(null) before telling it. Clearing it first means the usual end-of-process callback, which probably keys on a non-null requestor, cannot fire a second answer. That is worth checking where processes end. The notice goes through vmEventHandlers as a VmEventArgs wrapping a VmException. The exception carries the unwrapped cause's message and keeps the cause as its inner exception. A process with no requestor behaves as it does now. A test should fail a primitive from a requested process and check three things: one event arrives, its message is the inner exception's text, and no success callback follows.